The segment route in the offline decrypt server binds its parsed path values to names like userId2 and courseContentId2. Nothing tells the reader what the "2" stands for. These locals should have names that say they belong to the segment request, with no change in behaviour.

In the request dispatcher, the six-part "offline/{user}/{content}/{x}/segment/{n}.ts" branch parses parts[1] as a Guid and parts[2] as an int. It names them userId2 and courseContentId2, probably so they don't clash with the userId and courseContentId out-variables from an earlier branch in the same method, since C# out-variables declared in an if condition leak into the enclosing scope. The suffix only avoids the clash. It says nothing about what the values are for. I'll rename them segmentUserId and segmentContentId. That keeps them distinct from the earlier names and ties them to the segment route they feed into ServeSegmentAsync.

This is a pure rename, and it goes with similar renames elsewhere, such as me→courseAccess and seenL/S/T in the course player. I need to check that the new names don't clash with anything else in the method. The conditions, the ".ts" suffix trimming, and the order of arguments passed to ServeSegmentAsync stay exactly the same. No new test is needed beyond a build. Any existing segment-serving test should still pass unchanged.